When the custom-object query covers several tables, the highest TABLE_ID being 2 or more causes a LEFT JOIN to be added once per table id. We want exactly one join whenever the highest TABLE_ID is at least 1, so the generated SQL stays valid.

Right now sJoinQuery is cleared, iMaxTableID comes from MAX(TABLE_ID) in oDsCustom, and the loop runs from 1 up to iMaxTableID, with the switch on eObject appending a LEFT JOIN on each pass. A highest id of 3 therefore gives three joins. The switch cases don't seem to use iCnt to vary the join, so they probably append the same text each time, which would duplicate the join in the query. A highest id of 0 or below gives no join. A null or non-numeric max throws inside the conversion, and the catch ends the method.

The smallest fix is to stop the loop as soon as sJoinQuery is no longer empty, by adding that check to the loop condition. This keeps the switch untouched and keeps the zero-or-below case producing no join. The failing-conversion case is also unchanged. Replacing the loop with a plain if would mean restructuring the switch body, so I'll leave it. One caveat: if an eObject case appends nothing, the loop keeps going, so I still need to look at how each case behaves. I'm also updating the comment above the loop. A test should check that a max id of 3 gives one join, 1 gives one, and 0 gives none.